Tracing calls across the agent pass bare numbers as event IDs, such as 10000, 30, 22 and 108 in the middleware and 80000 or 100000 elsewhere. Nobody can tell what an ID means or whether two places share one on purpose. The same numbers are copied from file to file, so it is easy to pick a wrong or clashing one. Every tracing scope and trace call should use meaningful, centrally defined IDs whose numeric values do not change.

Today `ValvaVioMiddleware`'s static constructor builds its `TracingScope` with a literal 10000 as the type/scope ID. Its catch blocks log with literals too: 30 for the OnBeginRequest exception message, 22 for the stack trace, and 108 when getHttpKeyValues fails to aggregate key values. The same pattern recurs elsewhere, with 80000 for HttpInstrumentationModule, 100000 for OboeManaged, and 20, 21, 102, 106 and 112 for method traces and OboeManaged errors. The meaning of each number lives only in people's heads. I plan to give each ID a named constant on `TracingScope` and replace the literals throughout the agent, starting with this middleware and the other scopes.

The main constraint is that the numbers must not change. Anything that filters or correlates logs by event ID probably relies on them, so each constant has to hold exactly the literal it replaces. I map one-to-one. 22 becomes the exception-stack-trace ID everywhere, and the middleware's 10000 becomes the "scope not set" type ID. I do not re-tag calls whose existing ID fits poorly, such as 108 in getHttpKeyValues, because that would alter emitted values and is a separate decision. Every other file that uses these literals also needs a pass, and the constants must be defined before any call site refers to them. A test should assert that each constant equals its former literal, so that later edits cannot silently shift event IDs.